The data-access controllers that map reader rows to objects are cluttered with casts that do nothing: every column read is wrapped in `(object)` before it goes to the `UtilitarioDBNull` helpers, and some results are cast back to `String` or `DateTime` even though the helper already returns a matching type. This noise makes the mapping methods hard to read and review. The same idea recurs in many controllers. The cleanup should cover the contas a pagar histórico mapper and its sibling controllers. It must not change any behavior: every field keeps the same value and null handling it gets today.

In `PopulateObjectReader` for `ContasPagarHistorico`, each column is read as `dr["..."]` and cast to `object`, then passed to `DBNullString`, `DBNullInt` or `DBNullDateTime`. The `NullableDataReader` indexer probably already returns `object`, so the `(object)` cast is a no-op. The same applies to the casts on `data_historico`, `usuario_historico` and `dsc_forma_pagto`, as long as the helper's return type already matches the property type. The code just below reads `dr["valor_anterior"]` without any cast and compares it to `DBNull.Value`, which suggests the indexer's type is already what the helpers expect. The pattern reads like defensive boilerplate copied from file to file.

I want to drop the casts rather than, say, add typed accessor overloads or rewrite the mappers around a generic helper. Removing them is purely mechanical and keeps each line's meaning. Some mappers in the project already call the helpers with a bare `dr["..."]`, so this brings the rest in line with that style. The one point I must verify is `data_historico`. If `DBNullDateTime` returns a nullable `DateTime` while the property is a plain `DateTime`, dropping `(DateTime)` would not compile, or would force the property type to change. So I need to check the helper's signature and the property. The same check applies to the `string` casts, though those are almost certainly redundant. The `DBNullInt` versus `DBNullInt1` split stays exactly as it is in each mapper, since each field's choice depends on its own property type.

The same edit goes into the other controllers that use this pattern: contas a pagar and receber arquivo, empresa crédito ICMS, cliente notas, and the two object-initializer mappers with `(string)` casts. Their per-field `try/catch` wrappers stay untouched. A test should build a reader row with both null and non-null values for every mapped column. It should then assert that the resulting object has identical fields before and after the cleanup, with particular attention to `data_historico` and `data_anterior` when the source is `DBNull`.